The equipped-hat field on PlayerData is a string holding the hat's name, but it uses the `m_n` prefix. Every other field in the class uses that prefix for integers, so the name wrongly suggests a number. Anyone reading the store, player, HUD or test code is misled about its type. The field should carry a string-style name consistent with the Hungarian convention. Saved data and behaviour must stay unchanged.

PlayerData declares m_nHatEquipped as a static string. It sets it to string.Empty for a fresh player, loads it from the "HatEquipped" PlayerPrefs key, and writes it back in Save. The other `m_n` fields (m_nPlayerLives, m_nLevelsUnlocked, m_nTotalPlayerCoins) are all ints, so this one breaks the convention. I'll rename it to m_szHatEquipped, which matches the `sz` string prefix. I considered adding a property with the new name and keeping the old field around. A plain rename is simpler, because the field is public static and all its uses are in the same project. The compiler will flag any reference I miss.

The PlayerPrefs key "HatEquipped" has to stay exactly as it is, so existing saves still load the equipped hat. The callers that need updating are StoreMenu (equip state check, EquipHat, UnequipHat), Player (ApplyHatEffects and the jet pack checks in the update paths), GameHUD's jump and jet pack handlers, and the ElementTests, SaveTests, PlayTests and MenuTests suites that assign or assert the field. No logic changes. The existing tests should keep pinning down three things: a saved "Santa Hat" reloads into the renamed field, equip and unequip toggle it between the hat name and an empty string, and each hat's in-game effects still apply.